The visit cache only records a result after a visit returns, so an item that is reached again while its own visit is still running gets visited again. On cyclic object graphs this recurses without end. Each item should be visited at most once per result type.

Today, inside the lock on _visited, I look up the item's per-type mapping and return the cached value if one exists for typeHandle. Otherwise I release the lock, call visit(item), and store the result afterwards. The existing comment says it plainly: a re-entrant visit of an item whose first visit has not returned finds nothing cached and runs again. So a cycle back to the same item never ends, and concurrent visits duplicate the work. I keep the visit outside the lock rather than holding the lock across it, because a visit on any other thread would otherwise have to wait on that lock.

The fix is to reserve the slot before calling visit. While still holding the lock, I create the item's mapping dictionary if it is missing, then add default(TValue) under typeHandle as a placeholder. A re-entrant or concurrent visit then returns that placeholder instead of recursing. Because the placeholder is now already in the dictionary, the store after visit must overwrite the entry rather than Add it, which probably means switching to the indexer. That code still needs a look, and the comment needs rewording. A test should build a self-referencing item, confirm the visit terminates and the visitor runs once, and check that the final cached value is the real result, not the placeholder.